Several conversion helpers and logging routines assign results through throwaway locals that add nothing, and one logger uses a self-alias and a shadowing local that make it hard to see which field gets updated. Simplify these so the code reads directly, without changing behaviour.

In the Guid conversion, the code builds a local Guid from the non-blank string and then copies it into output. The enum parse does the same thing with a local T. Both can assign straight to output. The try/catch stays around each assignment, so failures still happen before output changes. The empty catch still leaves Guid.Empty. The enum catch still logs and keeps defaultValue. Enum.Parse still accepts numeric and comma-separated text, and I am not changing that here.

The same pattern turns up in the related helpers: Enum.ToObject, FileInfo construction, String.Concat, ReadAll, and the FormatMessage/PerformLog pair. Each can be collapsed the same way. The memory-mapped logger is the only spot that needs care. A local shadows the mmfEntry field, and an alias r is used to reach it. I'll write this.mmfEntry = mmf so it clearly still sets the field that PerformLog later reads. Existing tests should still pass unchanged. The key cases are unparsable input keeping its defaults, and the field being set after FormatMessage.